The batter/pitcher thumbnail panel keeps adding a new character thumbnail under its background every time the shown player changes. Older thumbnails are never removed, so they pile up in the hierarchy, overlap on screen and waste memory over a match. The panel should show only the current character's thumbnail.

Right now SetCharacterThumbnail instantiates a CharacterListItem from Context.UIParts.CharacterSquareThumbnailPrefab under playerThumbnail.transform on every call. It keeps no reference to what it created, and nothing cleans up earlier instances. Its own summary says it adds a thumbnail each call without removing the old ones. Each status update therefore leaves another child object behind.

I'll keep a field for the most recently created item. Before instantiating, I destroy that item's gameObject if it exists, then store the new one. I prefer this to destroying every child of playerThumbnail because that object, which is itself described as the black underlay, may hold other children. Tracking only what this method creates is narrower. The reference is assigned before the null check on the new item. If instantiation fails, the field becomes null and the next call simply skips destruction. Destroy is deferred to end of frame, which should be fine visually. The summary comment needs updating to match. A test should call the method repeatedly and check that exactly one CharacterListItem remains under playerThumbnail.